The database types were reorganised: the typed dataset now lives under `measure` as `measure.db`, and the `db`, `Ctl` and `measure.PersistentData` namespaces this file imports are gone or moved. The chip-data update code that saves conclusions and stamps `Updated_by` no longer resolves its types or builds. It needs to build against the new layout, with no change to what gets written.

Today this file imports `db`, `Ctl` and `measure.PersistentData`. It reaches the connection string through `Database.DatabaseConfig.db_connection_string` and the current user through `ExternalIDs.UserCredentials.userName`. With the dataset now a type nested in `measure`, the clean fix is `using static measure.db;`, which brings its nested row and table types into scope. I then drop the stale imports and refer to `DatabaseConfig` and `UserCredentials` by their simple names, where they should now resolve; that is probably part of the same reorganisation and still needs a check. I would rather not add more fully-qualified paths at each call site. The sibling data-access classes are moving to this same pattern, so following it keeps them consistent. The `Assay_run` alias and `Database.DatabaseContext` stay as they are, because `measure.Database` still exists.

Behaviour must not shift. `UpdateChipData` still loads the run's `Chip_datas`, indexes `posList` and `chipParams` by `Chip_position - 1`, and skips `chipParams.Export` for recovered runs. The risk is name resolution. If two reachable types are both called `DatabaseConfig` or `UserCredentials`, the build is ambiguous or quietly binds to the wrong one. Other files need the same edits, including the `fill_where` to `FillWhere` rename in the chip code. A test should show that a build succeeds and that updated rows still carry the current user name and the same connection string.